When the device reports its S1 sensor slot as a 9-element response, the sensor fields in the view model are filled wrongly. Each value is taken from the element after the one it belongs to, and the last read goes past the end of the list, so the parse fails. The S1 sensor model, ID, diameter, Ka ratio, offset, mode and empty-pipe setting should each show the value the device actually sent.

In the branch where `eclsList.Count == 9`, the code reads indices 3 through 9. With nine elements the valid indices run from 0 to 8, so `eclsList[9]` is out of range. That index is read last, for `EmptyPipe`, so the earlier assignments have probably already written shifted values before the failure. Every field is one position too far along. For example, `SensorModel` receives what is really the sensor ID, and the ID field receives the diameter string. The seven sensor fields should come from indices 2 through 8. That fits the count check exactly and ends on the last element. I am shifting each index down by one and leaving the conversions as they are: `Convert.ToUInt16`, and `Convert.ToSingle` with `CultureInfo.InvariantCulture`.

I am not touching the S2/S3 branch or any other count branch. Whether they share this layout still needs a look against the protocol. I assume that in the S1 record indices 0 and 1 are header fields and not sensor data; that is worth confirming. A test should feed a 9-element list with a distinct value in each position and check that each property gets the right one, especially `SensorModel` from index 2 and `EmptyPipe` from index 8. It should also check that parsing does not throw.